The guest-login test for a new device copies the login-screen steps already in the shared server test base: show the login panel, click the login button, wait for the name entry. Put those steps in one shared place so the test and base cannot drift apart.

Right now GuestLoginOfANewDeviceRegistersTheNameOfTheNameEntry does its own setup. It shows LOGIN_PANEL, clicks LoginBtn, and waits until the YesBtn under Register appears. After that it checks the flags, the random name, and the name-entry button. ServerTest.LoginNewDeviceOnTheLoginScreen runs the same three steps and then clicks YesBtn to confirm the name. I can't call that helper from this test, because the test has to inspect the name entry before it is confirmed, and that confirming click is the only difference.

So I'll split the helper. A new protected OpenTheNameEntryOnTheLoginScreen in ServerTest does the show, click and wait and then stops. LoginNewDeviceOnTheLoginScreen calls it and then clicks YesBtn, so its behaviour stays the same. This test calls the new helper instead of its own copy. Everything after the wait stays as it is: the assertion on m_Flags and the InputField checks. I still need to look at the other callers of LoginNewDeviceOnTheLoginScreen. Because its behaviour doesn't change, they should probably pass as before.